When replicating a variable fails because a generated name already exists on the device, the warning only says that a variable with the same name exists. It doesn't say which name. Users have to guess which copy collided. The message should name the conflicting variable.

Right now the replication service builds the list of new names and checks `_deviceModel.Variables.Any(...)` for a clash. If there is one, it shows `Resources.ThereIsVariableWithSameName` unchanged and returns a failure before any address is reserved. Because `Any` only answers yes or no, the name that actually clashed is lost, so the message can't include it. I'll use `FirstOrDefault` with a pattern match instead. That keeps the clashing variable in hand, and I can format its `Name` into the resource string. If several names clash, only the first existing variable found is reported. That is enough, since the whole replication aborts anyway. The resource text probably needs a `{0}` placeholder added for the name to show up, so I need to check it.

The existing test expects the raw resource string in `_host.Messages`, so it has to compare against `string.Format(Resources.ThereIsVariableWithSameName, "Temp2_R")`. That pins the reported name to the clashing one. The test should still assert that the address-exhausted message follows, that the device keeps 2 variables, and that `IsModified` stays false.